The comments on Projectile's factory describe the plain-shot damage/penetration value and the world's entity-capacity check using different names from the matching notes in BurstWeapon, MarkerEntity, ChaseBehavior, SeekerSpell and TargetSeeker. Readers moving between these factories should see one consistent set of names. The call style should be tidied too, and behaviour must not change.

Projectile.Create returns Nothing whenever chealth_.Entities.IsFull is true. Otherwise it takes an instance from the shared ObjectPool2 with `_pool.Add()` and initializes it from SpawnData.SpawnKind11. Its summary refers to SpawnKind11._maxHealth, and its inline note refers to fhs.IsFull. The matching comments in the other factory classes are being reworded to SpawnKind11.ark and fhs.eut, so Projectile has to follow or it becomes the odd one out. Apart from the pool call, I am editing only the comment text, not the code it describes. The executable checks against Entities.IsFull and SpawnKind11._maxHealth stay exactly as they are.

I will also write the pool call as `_pool.Add` without the empty parentheses. In VB a parameterless method is still invoked without them, so this should behave the same. I should still check that Add has no overload or property form that would resolve differently. No behaviour changes, so a test only needs to confirm two things. Create still returns Nothing when the entity list is full. Otherwise it still returns a pooled, initialized projectile.